The main window's fields have cryptic names that make the code hard to read and maintain. Examples are scanB, refreshB, wbMin/wbMax/wbCls, versio, iChanged, cAS, miMarker, ocont, lblsec2 and snmo. Several of them don't say what the control does, and some are misleading. The fields should have clear, descriptive names, and the form's behaviour must stay exactly the same. The UI tests look up these controls by field name through reflection. They need to keep finding the right controls so the scan, auto-scan, network-refresh, caption-button, theme/language and copy-menu tests still pass.

MainForm currently holds its controls in fields named scanB, refreshB, wbMin, wbMax, wbCls, versio, cAS, miMarker and similar abbreviations. I'm giving them descriptive names: scanButton, refreshButton, minimizeButton, maximizeButton, closeButton, versionLabel, cellMenu and miValue. I'm also renaming a few fields whose names say nothing about their role, such as iChanged becoming networksRefreshing and snmo becoming savedAutoSizeMode. This is a pure rename. No control construction, event wiring or layout should change.

The catch is the test suite. The tests don't hold typed references to these controls. They fetch private fields by string through a Get<T>(form, "name") helper, which is probably reflection-based. Renaming a field therefore breaks nothing at compile time, but at runtime the lookup probably fails or returns nothing. Every literal field name in the tests has to be updated together with the form.

In this scan test file that means changing "scanB" to "scanButton" in the manual-scan test. That test clicks the button and pumps until it is enabled and rows appear. The same change goes into the empty-result test, into the auto-scan test's assertions that scan is disabled while auto-scan runs and re-enabled afterwards, and into the network-selection test, where "refreshB" becomes "refreshButton". Names that stay unchanged, such as resView, autoScan, statusLabel, timeout, interval, network and snap, keep their strings. In the other test files the caption-button test moves to minimizeButton, maximizeButton and closeButton. The theme and language tests read scanButton's Text, and the copy test clicks miValue instead of miMarker.

I'm keeping the assertions themselves untouched. The tests should go on checking exactly the same behaviour: two rows with the router at 1.0.0, the status text after an empty scan, scan and the numeric inputs re-enabling when auto-scan stops, and the selected network persisting after a refresh. If any string is missed, the affected test fails at the lookup rather than silently passing. That failure is the signal I'll rely on when I run the full suite. I should also grep for remaining old names in other string-based helpers such as Call.